Inside a level, the HUD's Replays button opens a replay browser that lists every level's stored replays, one group per level. The constructions browser there already shows only the current level's bridges. Replays should work the same way: in a level, show only that level's replays, flat, and show the "no files" state when the level has none. Without this, players face unrelated replays while playing.

Today the level scene builds its replay browser with ReplayBrowser, the main menu's browser, which has a grid for each level that has any replays. The level's constructions browser, by contrast, is a SavegameBrowser bound to EnumerableSelectedLevelBinding and HasBridgeSavegamesBinding, with a Savegames list under HasSavegamesVisibility. I will pull that browser-plus-list setup into a shared helper. The constructions browser and a new level replay browser, built from ReplaySavegameBrowser, HasReplaySavegamesBinding and ReplaySavegameGridItems with drive-mode loading, then both use it. Reusing the one builder keeps the two browsers consistent, and the main menu's grouped ReplayBrowser stays as it is. The replay browser's path changes from Levels/LevelItem 01/Grid/... to Savegames/Grid/..., so the replay test that loads a replay from the HUD needs the new path.

The existing test only covers constructions, and it writes the bridge savegame by hand, as FrameworkTests does for both a bridge and a replay. I'll add a Play.Stored helper that writes a bridge "Arch" and a replay "Run" for a level, and use it in both places. The widened test should check three things. Level01's replay browser lists "Run" as Savegame 01's name. After reaching Level02, its replay browser shows NoFiles. Back returns to the HUD between the two browsers. The bridge assertions remain: Level01 does not show NoFiles and its entry has no Replay part, and Level02 shows NoFiles.